Creating the dashboard report crashes when the Excel template has an empty cell in column 1 above the "STT" header row, or an empty cell in the header row itself. It can also fail when the template has no "STT" column. The Excel package also stays open after saving. Users editing the template should still get a report, and resources should be released.

Right now the report writer scans column 1 for the row whose value is "STT" and calls Value.ToString() on every cell it passes. Any blank cell above the header throws a NullReferenceException. MakeColumnHeader has the same problem: it calls Value.ToString().Trim() on each header cell, so one blank header cell also throws, even though the code right after already skips empty titles with string.IsNullOrEmpty. Null-conditional access fixes both spots cleanly. A null value becomes a null title, which the existing check skips, and a null never equals "STT", so the scan keeps going. I'd rather do this than add try/catch or pre-filter cells. The per-row STT write indexes columns["STT"] directly, which would throw if the header lacks that column, so I guard it with ContainsKey.

Separately, the ExcelPackage is never disposed after saving, so it gets disposed after the save attempt. The test should change the template by inserting a blank row above the header and putting a value in row 1, column 8 ("Ghi chú"). Then it checks that the report is still produced, and it restores the shipped template afterwards.